In the method that turns a native result into a VslbVolumeInfo, both branches store the value in a throwaway local and then return it. This adds noise to a small function. Tidy it so each branch returns its value directly, with no change in behaviour.

Right now the method checks result.volumeInfo against IntPtr.Zero. On a null pointer it builds a default VslbVolumeInfo, puts it in a local named volumeInfo and returns that. Otherwise it marshals the native struct with Marshal.PtrToStructure, casts it into a local named vsvo and returns that. Neither local is used for anything else, so they only take up lines. The comment about telling "no volume" apart from a measurement of all zeros hints that readers already have to think about this branch, and extra names make it harder to follow.

I'll return the new default instance and the cast expression directly. I'm keeping the IntPtr.Zero guard and the PtrToStructure call exactly as they are, because the null check is what stops the marshal call from reading a zero pointer. I'm not switching to the generic PtrToStructure overload either, since that is a separate change. No callers are affected. The existing tests, if any, should still pass for both the null-pointer default case and the populated case.